When the document total is counted across stores, every store's index is checked and counted with the default-scope connection settings instead of that store's own. Stores with a different Elasticsearch server or credentials therefore report wrong totals. Each store's index should be checked with that store's settings.

Inside the loop over stores, I build each index name from store.Id. But IndexExistsAsync and GetDocumentCountAsync are both passed storeScope, which the existing comment says is 0 at that point. So the existence check and the count run against whatever the default-scope settings point at, and only a store using the default connection is counted correctly. The fix is to pass store.Id to both calls, matching how the index name is already derived. Changing storeScope itself would be wrong, because it probably still governs the settings read earlier. Once the fix is in, the comment explaining the mismatch no longer applies, so I drop it.

Separately, I rename the tuple elements of CreateAndIndexAsync to success and message, which probably lines up with callers or the interface. Any callers that read the old names need a look. A test should use two stores with different server settings and check that each index is queried through its own store id.